The generated table classes, including rcmscreendefinition, copy values into single-use locals before assigning or returning them: the new legacy key in SetMaxnumKey and the TableDefinition in the table definition method. This is noise across many files. Tidy it without changing behaviour.

At present, SetMaxnumKey in rcmscreendefinition calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementScreenDefinitionNum, stores the result in nextKey, and then assigns it to rcmscrndefnum. The table definition method builds a TableDefinition for "rcmscreendefinition" in DbSpace.Default with owner "dranerel" and returns it through a local named TableDef. Neither local is used again, so I can assign the generator result straight to the field and return the new TableDefinition directly. The same pattern appears in rcmsplit, rcmsefconfig, tasklist, docpackettemplate, ufintegrationdefinition, entitytype and envelope, and probably in other generated classes, so I apply the same edit everywhere to keep them consistent.

Behaviour must not change. The generator is still called only inside the existing guard, once per call, and the constructor arguments, index definitions and comments stay as they are. Existing tests on key assignment and table definitions should pass unchanged. A check that a zero key gets exactly one generated value would be a good thing to keep.